The upload endpoint that writes base64 content under the Server folder builds its target path straight from caller-supplied folder, name and extension arguments. A caller can use ".." to write outside Server, or give an extension such as aspx or config that the web server would treat as code or configuration. Uploads should stay inside Server and refuse those file types.

Right now the handler maps the application root, formats distfile as path\Server\{args[0]}\{args[1]}\NOWEXT.{args[2]}, decodes jsin.query and hands it to Func.WriteStream with no checks. The other upload handler already resolves its target with Path.GetFullPath and requires it to start with the Server directory plus a trailing separator. I'll use the same check here so both entry points behave alike. The trailing separator matters: without it, a sibling folder whose name only begins with "Server" would pass the prefix test. I compare case-insensitively because Windows paths are case-insensitive.

Beyond the path, I'll reject extensions the web server would execute or treat as configuration: as[achmp]x, axd, config, cs, vb, master, rem, soap, svc, xamlx, xoml, cshtml, vbhtml. I take the extension from the normalized full path, not the raw argument. I'll add the same extension check to the other handler and throw through Func.ThrowExp with the same messages, "上传路径无效" and "上传文件类型无效". Tests should confirm that ".." as the folder gives the path message, that "aspx" gives the type message, and that normal uploads still succeed.